When a decision is shown with one answer restricted, the one enabled button does nothing when clicked. Every button in that presentation ends up unwired, so the player cannot submit the only choice they are allowed. This blocks play. The restricted button should be clickable and should answer the decision, while the others stay disabled. This affects both decision views. Separately, the invisible padding widget under the button list is not cleaned up when the panel is cleared, so these widgets pile up across successive decisions.

Right now ShowDecision walks the buttons and branches on presentation.RestrictedAnswerIndex. If it has a value, only the matching button gets isEnabled set to true. The else branch is the only place a UIDecisionAnswer is attached and VoteMarker is set, so in restricted mode no button gets one. The enabled button is therefore inert. The existing comment even describes this ("none of these buttons can answer"). The fix is to keep the enabling logic as it is and attach the answer component when there is no restriction or when answerIndex equals the restricted index. Attaching it to every button and relying on isEnabled is an alternative, but wiring only the allowed button is clearer and cannot misfire. The other decision view has the same else-branch pattern around button.DecisionAnswer, so it needs the same condition and comment update.

The padding widget is made in a local variable through NGUITools.AddWidget under ButtonContainer, and the clearing code never touches it. I'll hold it in a non-serialized field. During clear, I'll detach it by setting its parent to null so container bounds and child counts stop counting it right away, then call Destroy and null the field. Destroy is deferred, which is why detaching first matters.

Tests should check three things. First, that in restricted mode exactly one button has a UIDecisionAnswer, the one whose index matches, and that clicking it submits that answer. Second, that unrestricted mode still wires every button. Third, that showing several decisions in a row leaves at most one bottom widget under ButtonContainer.